The OBB test scene calls the Google Play downloader by method names that no longer match its public surface. iDownloadUI and TestObb are moving to the downloader's current names at the same time. The test scene should keep doing what it does now: decide whether to load directly, refuse to run off-device, offer a fetch button, mount once the download ends, and show progress. It matters because the scene is how we check expansion-file handling on a device.

TestGPDownload reads UseOBB in Start to decide whether to skip straight to loading the level. bForceNoObb can still force that skip. OnGUI guards with RunningOnAndroid, starts fetching with FetchOBB when either OBB path is missing, and mounts via MountOBB once InternalDataDownloadComp reports completion. It then labels received and total bytes. iDownloadUI and TestObb are moving off these names onto the downloader's current set. If this scene keeps the old names, it will probably stop compiling once the downloader drops them.

The mapping follows what iDownloadUI uses. isPlatformSupported takes the place of the Android check, CheckLicense starts the fetch, IsEnd takes the place of the completion test, and IsMountObb does the mount. GetProgress and GetTotal feed the label. For the Start decision I use IsSupportedOS rather than isPlatformSupported. They may not mean the same thing, so it still needs a look whether an unsupported OS should fall back to direct loading here. I keep the control flow as it is. mLoading still blocks a second level load. mGPDownloading still comes from the call that starts the fetch. mGPDownloaded still makes sure the mount runs only once, and the mount's return value is still ignored, as before.

One gap is units. The old label clearly showed bytes. I am not sure GetProgress and GetTotal return bytes, so the label text may need adjusting. A device test should pin down several things: the off-device message, that the fetch button starts a download, that the mount happens exactly once after IsEnd, and that the progress label advances to its total.